The schedule list's day summary (the " - SMTWTFS"-style string with "_" for unset days) should agree with the day picker in the event editor. The picker treats Weekday, Weekend and Daily as whole masks and presses each day they cover. The summary instead spells out its own day unions under misleading names: "everyday" actually means Sunday plus Saturday, and "eitherEither" means all seven days. An event stored with a group flag should show the same days in the list as in the picker, and the code should say what it means so the two places stay in step.

The summary builder takes a ScheduleDay value p and builds three booleans before formatting seven slots. The first, "everyday", is true when both Sunday and Saturday are set, and it forces the Sunday and Saturday slots. The second, "weekdays", is true when Monday through Friday are all set, and it forces those five slots. The third, "eitherEither", is true when all seven single-day flags are set, and it forces every slot. Each slot shows its localized weekday string from StringService, or "_" otherwise. The existing comment admits the first boolean only forces slots that its own single-day flags already mark, so as written it adds nothing.

The picker code in the editor already tests selectedDay against ScheduleDay.Weekday, ScheduleDay.Weekend and ScheduleDay.Daily as whole masks. Its comment says this is so an event stored with a group flag also presses each of its single days. The summary builds its own unions of single-day flags instead of using the enum's group members. If those members carry bits beyond the single-day unions, and the picker comment hints they might, then an event stored as Weekend or Daily could show days in the picker that the summary leaves as "_". I still need to look at the ScheduleDay definition to confirm how those three members are composed. Either way, using the same masks in both places removes any chance of drift.

So I will test p against ScheduleDay.Weekend, ScheduleDay.Weekday and ScheduleDay.Daily with the same masked-equality form the picker uses, and name the booleans weekend, weekdays and daily. I am also tidying the picker's own booleans from wk, wd and dl to weekday, weekend and daily, so the two sites read alike. I do not want to fold the group checks into a shared helper yet. The picker presses buttons and sets Tag, while the summary picks strings, so the only shared part is three one-line comparisons. Keeping the format call and its seven conditional arguments in the same shape keeps the change easy to review.

For edge cases, a value of zero has no single-day flags and no group flags, so it should still give all underscores. A value with only some weekdays set must not trip weekdays, since the masked equality needs the whole group. Sunday alone must not light Saturday. The comments above the booleans describe the old unions ("both Sunday and Saturday are set", "all seven day flags are set"). Whether they still hold depends on how the enum defines the groups, so I should reread them once I have checked it.

A test should feed the summary each single day, each group member alone, group members combined with unrelated single days, and zero. It should assert the exact slot pattern, with "_" where a day is off. It should also run the same inputs through the picker's pressed state, to pin down that the list and the editor agree on which days each stored value covers.